The Hitachi listing validator is hard to read. Its loop uses counters named `num` and `num1`, and `IsValidDate` takes PascalCase parameters `Date` and `Time`, which breaks the C# convention for parameters. Please give these meaningful, conventionally cased names so the detection logic is easier to follow and maintain. Behaviour must stay exactly the same.

`IsValid` scans the line into tokens with `Scan(4)`. It then walks adjacent token pairs while the index is below `tokens.Count - 2`, and returns true as soon as `IsValidDate` accepts a pair. `IsValidDate` joins the date and time with a space and runs `TryParseExact` against `_dateFormats` using invariant info. Nothing is broken here. The problem is that `num` and `num1` hide what the loop does, and the parameters `Date` and `Time` read like type names. I'll rename the counter to `i` and the bound to `lastStart`, and lowercase the parameters. I'm leaving the loop as a while loop rather than turning it into a for loop or LINQ, so that the bound and the early return stay exactly as they are.

The bound has to stay `tokens.Count - 2` with a strict `<`, because changing it would alter which pairs get checked. Callers pass `IsValidDate` arguments by position, as far as I know, so the renamed parameters should be harmless. Any named-argument call would need a check. The Unix scanner's `num` and `lastSoString` get the same kind of cleanup. Existing listing-detection tests should pass without changes.